The settle tests treat cash as payment method 1. The POS uses a different cash pmid, and 1 is one of the wallet methods that the WeChat pay window cancels when it closes unpaid. So the tests never check the real case: a cashier saves a cash line, opens WeChat pay, and then backs out. That cash line must stay on the bill. The tests should use the real cash method so this regression is caught.

The multi-line settle test saves two lines: a cash line built by the Cash helper and a bank card line with pmid 3. It then cancels pmid 3 and expects "1:20" to remain, which means it expects cash to be pmid 1. A second cancel of pmid 3 checks that a method the bill no longer holds is not refused. Other tests now use PublicClass.Cash_Pmid instead of a literal 1, and the assertions there expect pmid 3 for cash. So cash is 3 in this setup, and a card line on pmid 3 would collide with it. That makes the old scenario meaningless.

I am replacing it with the path that can actually lose money. SettleAccountsMain.7.xaml.cs, via CannelPayment, cancels the wallet pmids 1, 2, 24, 100004 and 100005, with "0" and no member panel, when the WeChat pay window closes unpaid. Under the old assumption that cash is 1, that cancel would remove the cash line. With the real cash pmid, the bill should still read "3:20". The Cash helper probably has to build its line on the shared constant, and I need to check that. Fixtures that post a raw 1 as cash need the same treatment, as the back-checkout and shift report tests already do.

The test should save only the cash line and then send the exact wallet cancel list the window sends. It should assert that the call returns "0" and that GetMenuByTable shows exactly one line, "3:20". The repeated-cancel check goes with the old scenario.